The simulation's shop and ship-status code has fallen out of step with the reworked data model for ship items, buildings and shop stock. Ship health totals should count only the block tiles that carry hit points. Taverns should still offer HIRE and KICK instead of BUY and SELL. Melee weapons should still be priced, listed and bought correctly. The in-game clock and date labels should also be refreshable from outside the simulation, for example right after a game is loaded. Until this is fixed, shops and the hull readout misbehave or the project does not build.

The simulation decides what a ship item or building is by comparing against enum values that have changed elsewhere. The two ship-HP routines walk a list of ship items, one over `Engine.instance.OurShipDATA.ShipItems` and one over `ShipLibrary.instance.ITEMS_ARRAY`. Both keep only items whose `TYPE` equals `ShipItem.ShipItemType.tile`. For each match they add the template's `DATA1` from `Engine.instance.Tiles` to a maximum and the item's own `DATA1` to a current total. The shop code branches on `BuildingData.BuildingTypes.TavernShop` and on `ShopItemData.ItemTypes.Weapon`.

In the reworked model, `ShipItemData.TYPE` is probably now a `Tile.TileTypes`. The building enum names the inn plainly as `Tavern`, and the shop item types split weapons, so the close-combat kind is `MeleeWeapon`. The old names no longer exist, so every comparison has to move to the new ones. The logic around them should stay the same.

For the HP totals the question is which tile type stands for "a tile with hit points". The new `Tile` type documents `DATA1` as the max HP of blocks, so `Tile.TileTypes.Block` is the match that keeps both sums meaningful. `Hull` is a separate type in that enum, and I probably want to check whether hull pieces carried HP under the old scheme. If they did, they would drop out of the percentage. For now I follow the documented meaning and keep only `Block`. Widening the filter to every tile would mix food portions and door indices into an HP total, because `DATA1` means something else for those tiles.

The tavern check shows up in four places. One sets the button labels when a shop opens. Another fills the crew list instead of goods. A third is a second label-setting path that logs `shop_data` and `selected_shop`. The last is the sell/kick listing that starts from `beginsell`. All four need the same rename, or a tavern would show BUY/SELL in one path and HIRE/KICK in another. For weapons, the branch after the ranged-weapon case (the one naming its button `buy_rwep_`) has to test `MeleeWeapon`. Otherwise melee rows would fall through and get no price from `Engine.instance.Equips.Weapons`. The buy path that scans `shopBuilding.ShopItems` for a matching template index and positive `Stock` needs the same change, or stock would never be found and purchases would fail.

I also need `UpdateTime` reachable from outside the class. It writes the hour:minute and day.month.year labels and already guards on `TIME_LABEL` being null. Widening it to internal, rather than adding a separate refresh method, lets other in-assembly code refresh the labels after it changes the date. That is probably a load or save path. It keeps the formatting in one place.

The other files that read these enums, such as whatever builds islands and shop stock, need the same look so nothing still refers to `TavernShop`, `Weapon` or the old ship-item type. A test should cover a ship with some blocks at reduced HP plus non-block items such as food and doors, and confirm that the totals count only the blocks. A tavern should show HIRE/KICK and the crew list. A weapons shop should price and sell a melee weapon and lower its stock by one. Calling `UpdateTime` from outside should refresh both labels, and should do nothing when `TIME_LABEL` is unset.